Properties can only hold numbers or object references today, so items and objects cannot carry text such as a label or an id string. I want properties to be able to hold text too. Each property should also declare what kind of value it holds, and loading a saved property set should turn each saved value into that kind. Then a save written before a property's type changed still loads, for example an integer saved for what is now a float property. Text values must be written to and read from save files like the other values.

Right now `PropertyValue` stores a double and an object and tags them with a `PropertyType` of None, Int, Float or Object. `Property` has no type of its own. The type of a stored value depends only on what was set, and loading follows the JSON token. An integer token becomes an int and a float token becomes a float. Any string token is parsed as a GUID and looked up as a definition. So there is no place for text, and a string in the save can only ever mean a definition. A property also has no rule for what its values should be. If a designer turns an int property into a float one, old saves keep loading ints into it.

I'll add a String member to `PropertyType` and place it before Object. Text can live in the existing object slot, so `FromString`, an implicit conversion from string, and a `String` accessor are enough on the value side. `FromString(null)` gives Null, the same way `FromObject` does. Because String sits just before Object, `ToString` can check `Type >= PropertyType.String` to cover both kinds that live in the object slot. That depends on the enum order, so the order has to stay as it is. I'll also put an explicit object cast in `Boxed` so its result type is clearly object. I don't expect that to change what it returns.

For the declared type I'll give `Property` a serialized `m_type` with a `Type` getter. It defaults to Float, which suits the stat-like properties. Existing properties that hold definitions will probably load as Float until someone sets them to Object, so those assets still need a look. On the value side, a `Convert(PropertyType)` method returns the value unchanged when it already has that type or is null. Float to int rounds. Text to int or float is parsed, and the float parse uses the invariant culture; text that fails to parse gives zero. Anything converts to text through `ToString`. Converting to Object keeps only text, and numbers become null. I could have left the old token-driven reader alone and converted afterwards. But the reader has to know the property's type anyway, so that a string is looked up as a definition only for Object properties. Otherwise a plain text value would go through GUID parsing.

The converter changes to match. The writer writes String values as plain JSON strings, and its summary now mentions texts. The reader branches on `property.Type` first. An Object property only accepts a string token that resolves to a definition. For the other types, the token becomes an int, float or string value and is then converted to the property's type. `Property.Format` has to print String values the way it prints objects and must not fall through to `Float`.

Tests should fix the conversion table. Same type and null return the value as it is. Float to int rounds. Text parses with the invariant culture for floats and gives zero when parsing fails. Numbers to text go through `ToString`. A set with a String property should survive a write and read unchanged. An integer token read into a Float property should come back with type Float. A GUID string read into an Object property should resolve to the definition, and the same string read into a String property should stay text.